In the secondary cannon's follow-shot logic, the local variable that holds the homing target is named `player`. It keeps that name even when the cannon is fired by the player and the variable holds an enemy or a boss part. Only in the enemy-fired branch is it actually the player. Anyone reading or maintaining this method is misled about what the bullet will chase. I want the variable to describe its role as the follow target in every branch, with the targeting behaviour left exactly as it is.

Right now `followFire` declares a local `player` and starts it as null. When `isFiredByPlayer` is true, it walks the enemies array. Each entry must be below 800 on y to count. The first such entry is taken as the target. After that, an entry replaces the current pick only if it sits higher than the cannon and is closer. If nothing is found, the same search runs over objects tagged "BossPart". When the cannon is not fired by the player, the variable is set to the object tagged "Player". Whatever results, possibly null, goes into `bullet.startFollowShot` along with `bulletSpeed` and `followShotTolerance`. In most branches the value is not a player at all, and that is why the name reads badly.

I'm renaming the local to `target` throughout the method: the declaration, every null check, every assignment, both distance comparisons and the final call. That's all I'm doing. I considered also tidying the near-duplicate search loops for enemies and boss parts into one helper, but that would mix a behavioural refactor into what should be a pure readability change. The odd selection rule, where the first candidate is accepted without the above-the-cannon test, stays untouched, and so does the null hand-off. The existing comments already describe both. The rename is purely local, so no other code should depend on it. The store UI's `cash` to `gold` rename is the same kind of naming cleanup elsewhere in the project.

Because behaviour must not change, a test should confirm three things. A player-fired cannon with no enemies or boss parts under the 800 limit still passes null to the bullet. When several enemies qualify, the same enemy is chosen as before. An enemy-fired cannon still homes on the "Player"-tagged object. I need to make sure no use of the old name is left, since a missed one would stop compilation.